In the stocktake process screen, several server calls ignore failures. When the lookup of products on a storage location fails, the code still tries to read the product list. When starting a stocktake fails, the operator gets no sound and no error message. When finishing a stocktake fails, an "unknown error" is shown but processing carries on as if it had succeeded. Each failure should be reported clearly and should stop the flow.

Today the empty-location path calls GetProductsOnStorageRequest and goes straight to apiData.ResponseData.Products to build the dialog text. When the call fails, ResponseData is probably null, so this likely throws instead of telling the user anything. The method that starts a stocktake returns the StocktakeId on success but quietly returns null otherwise, with no feedback. In the finish path, the failure branch plays the alarm and shows global_unknown_error, then falls through to inspect ProductsRequestedButNotHandled. Because of the null-conditional, that check probably treats the failure as "nothing unhandled" and continues as a success.

I'll follow the pattern used elsewhere. For the products lookup, I check Success, pass ErrorCode to ApiErrorProcessingService.ProcessErrorResponse, and return early. For the start call, I play PlayDangerAlarmShort and process the error code before returning null, so callers keep the same null contract. For the finish call, I keep the existing notification and return FinishStocktakeResult.Failure right after it. I'm not switching that branch to ProcessErrorResponse, to keep the change small. Callers of the start method that check for null still need a look, to make sure they don't show a second message. Tests should cover three cases: a failed products lookup neither throws nor opens the dialog, a failed start triggers the alarm and error processing, and a failed finish returns Failure without evaluating unhandled products.